When an identity scan result has data breaches but the accounts list is missing (null), the results page reports that the user's data is not exposed and shows no breaches found. A missing list should count as empty, so that breaches alone still produce the exposed message and set the breaches-found state.

The view model computes breachCount only when both DataBreaches and Accounts on IdentityScanResults are non-null. The comment there even says that if either list is null the total stays 0 and the page reports no exposure. So a scan that returns two breaches but no accounts list silently becomes "not exposed", which is wrong and misleading. The null check is on the pair rather than on each list, so one absent list hides real findings from the other. I'll change the guard to require only one list to be non-null and sum each count with a null fallback to zero. That keeps the existing all-null behaviour (count 0) while letting each list contribute on its own. I'll also update the comment.

For the test, I'll extend the footprint theory so accounts can be null. Accounts becomes int?, null maps to a null list, and the expected BreachesFound treats a null count as zero. A new case with two breaches, null accounts and no identity features should yield "YourDataIsExposed". The existing rows should keep passing unchanged.